The Graph user helpers no longer compile. Several methods still call GetUserAsync with the named argument "Id", which no longer matches the method's lowercase id parameter. The photo upload code's plain reference to Image is probably now ambiguous with another Image type. The project needs to build again, and user lookup, enabled and existence checks, and photo upload must behave exactly as before.

Four methods call GetUserAsync using the named argument Id: the immutable-ID update, the method that appends a domain to the UPN, the account-enabled check (which also passes properties), and the existence check. Named arguments bind by parameter name. Since the parameter is now id, in line with C# casing, each of these calls breaks. I could switch to positional arguments, but the enabled check passes properties by name too. Keeping both arguments named reads better and still protects against reordering, so I only change the casing. Keeping the old capitalised parameter name would go against the convention the rename exists to follow. Other callers of GetUserAsync across the project probably need the same fix, and I still need to check for them.

In the photo upload, Image.FromFile probably no longer resolves because a using directive now brings in a second type named Image. An alias using would also work, but it would affect the whole file for the sake of one line. Fully qualifying System.Drawing.Image at that one site is narrower. The rest of the method, which writes the image into a MemoryStream and sends it with a PUT, stays the same. The main check is that the project builds. A test that GetUserAsync still resolves a user by id would confirm that the rename changed no behaviour.